The magnifier section of the desktop self-check program is hard to follow because its local names do not match what they hold. A screen is called `room`, the same name is later used for the magnifier object, `greenPx` collects grey and white points too, `ringX` counts bright pixels rather than ring pixels, and `manual` holds the loupe's session. Anyone debugging a failing "cross and ring" or key check has to decode this first. Please give these locals names that say what they are. The checks, their outcomes and their printed messages must stay exactly the same.

This block of the self-check does three things. It screenshots the screen in the middle of a pick to confirm the magnifier is hidden. It saves a labelled snapshot and counts coloured pixels on a 36-pixel grid to confirm the cross and its ring are drawn. Then it drives the loupe with keys and checks what `AwaitEyedroppedColor` returns. The logic is sound. The trouble is the names. `room` is the `Screen` returned by `ScreenFromPoint`, and the same name is reused for the object that `OpenMagnifier` returns. `spotRoom` follows the same pattern. `issawTop` and `issawBottom` are flags for grey pixels found above or below `magRect.Center.Y`.

The grid loop is the worst. `greenX`, `haloX` and `ringX` count pixels that are exactly 2ECC71, 808080 and FFFFFF. The check message already calls the third group "bright", so `ringX` reads as if it were related to `ringLit`, which is a separate test on the GRID text line. `greenPx` is filled whenever any of the three colours matches, so it is really the set of marked points that the pair-distance loops use to count `cross`. `manual` is the `session` field read by reflection from the opened magnifier. It is cast to a `CancellationTokenSource`, passed to `AwaitEyedroppedColor`, and compared with `expected` by reference.

I will rename and do nothing else: `screen`, `sawAboveCentre` and `sawBelowCentre`, `greenCount`, `haloCount` and `brightCount`, `markedPoints`, `loupeSession`, `openedMagnifier` and `spotScreen`. I considered tidying further, for example merging the two identical pair loops or pulling the colour tests into a helper. I am leaving that alone. Mixing a restructure into a rename makes it harder to confirm the results are unchanged, and the comments already say the second loop counts the same pairs the first one prints. Using `brightCount` instead of something like `whiteCount` keeps the name in line with the existing "bright" wording in the message.

The things to watch are mechanical. Every use inside the interpolated strings has to be updated, including the `used {…}` detail in `At` and the pair-distance printout. The reflection call that reads the `session` field must now target `openedMagnifier` on both sides of `GetField` and `GetValue`. The comment that explains what `manual` holds needs its wording updated so it does not name a variable that no longer exists. The literal strings passed to `Check` and `WriteLine` must not change. Two separate things were both called `room`, so each occurrence has to be renamed on its own.

Other test-program files are getting the same kind of treatment: `psd`, `resources` and `guideBlock` in the PSD writer, and `items`, `firstId` and `pxPerMm` in the spread checks. It makes sense to keep the style consistent. This block does not depend on those files, though, so no cross-file edits are needed here.

For verification, the program should compile and produce byte-identical output on the same machine: the same check names and pass/fail results, the same "centre pixel reads …, N green, N halo, N bright, N cross sets" detail, and the same pair-distance lines. A leftover `room`, `manual` or `greenPx` would show up as a compile error rather than a silent change. Any behaviour difference would point to a slipped rename, most likely in the reflection call or the `ReferenceEquals` comparison.